Two bugs in the sale entry form. First, deleting a row from the purchase grid can remove the wrong detail line. The form deletes whichever item is current in the binding source, and that is not necessarily the row the user chose to delete. Second, when invoices are numbered per book and no book is selected, the next-number query gets a malformed filter. Deleting should remove exactly the row the user picked, and numbering should still work with no book chosen.

In grdPurc_UserDeletingRow the handler checks bindingSourceDet.Current, passes that item to SalemstService.DeleteSaleDet and then calls RemoveCurrent. It cancels the grid's own delete so the row is not removed twice. The row being deleted is e.Row, though, and with multi-row selection or a current row that differs from the deleted one, Current can point at another line. I want to use e.Row.DataBoundItem for the null check, for the service call and for removal from the binding source, using Remove(item) instead of RemoveCurrent. The new row placeholder has no bound item, so the null check still skips it. When several rows are selected, the handler fires once per row, and each call then removes its own item. A test should select a row other than the current one, delete it, and confirm that exactly that SaleDet is gone.

In the BookWise_InvNo branch, cboBookId.SelectedValue?.ToString() yields nothing when no book is selected. The filter then ends in "= " and the query breaks. Converting through ToInt32() gives 0, which matches isnull(BookId,0). That helper probably handles null, but I should check. A test should cover an empty book selection.